The NF-e "notes by day" report filters the wrong notes. The report window's status combo sends Todas 0, Autorizadas 1 (the default) and Canceladas 2. The daily report, however, reads 1 as cancelled, 2 as disabled and 3 as authorised. Choosing "Autorizadas" therefore lists cancelled notes, and choosing "Canceladas" lists disabled ones. Each choice should return the notes the user actually picked.

The switch on parameter.Status hard-codes its labels. Case 1 filters Cancelado = 1, case 2 filters Inutilizada = 1, and case 3 keeps Codigo_Status 100, 150 or 6000 with Cancelado = 0. Those numbers do not match what the window sends. The emitted-notes report already compares against RelNfeParameter.STATUS_NFE members, and I am renaming those members to the plural forms (CANCELADAS, INUTILIZADAS, AUTORIZADAS), so this switch should use the same enum. I will cast its members to int as the case labels, leaving the filter bodies as they are. One shared source of the numbers keeps the two reports, and any future window, in step. Renumbering the literals by hand would just move the mismatch. Status 0 and unlisted values still add no filter. I will update the comment to say so and to say that these three values come from the NF-e window.

Cases 4, 5 and 6 keep their literals. The Rejeicao and Denegado LIKE parameters bind as before. I still need to check the enum's value for INUTILIZADAS. If it equals 4, 5 or 6, C# rejects the duplicate case label, so a clash would at least fail to compile rather than misfilter. The test should pin the daily report over two posted sales, the first with a cancelled NF-e and the second with an authorised one. Status 1 should return only the authorised sale's total, and status 2 only the cancelled sale's total.